The main window has only the web view and a bottom status bar, so users cannot switch between the calculator and the help page or open registration from the window itself. Add a standard top menu offering Calculator, Help and Register… so these stay one click away.

Right now the constructor docks the web view to fill the form and adds a StatusStrip docked to the bottom. There is no window-level way to change what the web view shows or to reach registration. The class probably already has a Navigate method that takes a route name and a Register method, and I still need to confirm their signatures. Reusing them from a MenuStrip keeps the actions in one place instead of duplicating them in the web content.

Layout order matters. WinForms docks controls in reverse z-order, so adding the menu after the web view and the status strip lets it claim the top edge first. The Fill control then takes only the space left over and nothing overlaps it. I also set MainMenuStrip so keyboard menu access works. Routes passed to Navigate are "calculator" and "help", and they must match what Navigate accepts. A test should check that each item calls the right action and that the web view's bounds start below the menu.